When a polyline is clipped to the envelope, the first vertex is always copied into the result even when it lies outside. Each kept segment then adds only its end vertex, so the output has a stray start point and, after a gap, joins through missing start vertices. The clipped output should contain only the vertices of segments whose two ends are both inside.

Right now the loop adds the first vertex, pc, to newVis and records its index in viv before any test. After that, for each pair of consecutive vertices it projects both onto the plane with pointOnPlane. When both ends pass PointInEnvelope it adds only pc1, the end vertex. The comment claims the start vertex is "always kept", and that is the bug. If the first vertex is outside, it still ends up in the output. If a run of kept segments follows a rejected one, the start of that run is never added. The result links the last kept vertex straight to the end of the next run, and points outside the envelope can show up.

I'll stop adding the first vertex up front. Instead I'll keep the previous original vertex and a flag saying whether it has been added. When a segment is kept and the flag is false, I add the previous vertex first, then pc1. The flag resets on any rejected segment, and the previous vertex advances every step. Tests should cover a line whose first vertex is outside, a line with an outside vertex in the middle, and a line that is fully inside, which should come out the same as now.